When several callers open connections through the same cache entry at nearly the same time, a caller that does not need to open the underlying connection can be treated as still closed. This can lead to redundant or conflicting open attempts. The check and the usage-state update should happen as one atomic step, so concurrent callers see a consistent state.

Right now the open path takes a lock on this.usages to compute isOpenAttemptNecessary. That flag is true only when the handle is present as UsageState.IsClosed and every usage is closed. Then it releases the lock and logs. When no open attempt is needed, it takes the lock a second time to mark the handle as IsOpen. In the window between the two locks, another thread can run the same check and still find every usage closed. That thread then decides it must open the connection even though our handle is about to be marked open. The decision and the state change have to sit in one critical section.

So I'll set this.usages[handle] = UsageState.IsOpen inside the first lock, right after computing the flag, and the later branch will simply return true. The log expression probably doesn't depend on that state, but I still need to check it. The open-attempt branch keeps its current handling. A test should run concurrent opens on handles that all start closed and assert that exactly one caller performs the real open attempt.